The mountain erosion node runs the same coarse-pass and deferred-completion lifecycle as the other flow-simulation nodes, such as smoothing. Today it still derives from the plain neighborhood base, and its iteration check, coarse pass and suspend state are ordinary public methods that callers must reach through the concrete type. It should sit on the shared erosion-node base like its siblings, so the scheduler can run coarse passes, suspend, resume and ask for iteration progress on any erosion node the same way. Its input placement, task gating and cost estimate must behave exactly as they do now.

MountainErosionOperator derives from NeighborhoodNodeBase and implements IFlowSimulationNode. It tracks a pending coarse pass with IsCoarsePass. In UpdateDisplay it pushes ActiveNode back to NodeState.Changed while that flag is set. RunCoarsePass applies settings and runs one whole-grid pass, then calls MarkIterationPending so the fine passes continue. NeedsMoreIterations compares the truncated average future iteration count against the target. Both of those are plain public methods. The node has no Suspend or Resume at all, so any generic caller would have to special-case this type to drive its lifecycle.

The sibling nodes are moving to a shared erosion base. SmoothingNode already has Suspend, Resume, NeedsMoreIterations and RunCoarsePass becoming overrides, and it gains a Suspended property. The base's hook names differ from the ones this class uses now. UpdateDisplay becomes ApplyColorMapAvailability, CanCreateTask becomes CanApplySubpart, and the cost hook is ComputeStateSpan instead of ComputeErosionEstimate. Once I rebase this class, each of those has to be renamed to match, or it stops overriding anything. The bodies stay as they are. That includes the quirk in CanApplySubpart, where the optional-input placement is always resolved for TaskKind.Default whatever task kind was asked for. The sibling uses the requested kind there. I am only renaming here, not deciding which one is right.

I express suspension through the existing state rather than adding a separate flag, the way SmoothingNode does with IsSuspended. Suspend calls MarkIterationPending, Resume calls MarkIterationDone, and Suspended returns IsCoarsePass. The other erosion file I am converting already uses this mapping, so the two mountain-style nodes stay alike. A second boolean could drift out of sync with IsCoarsePass, and RunCoarsePass already toggles that flag around its synchronous pass. The ApplyColorMapAvailability override still keeps the node in Changed while a coarse pass is pending. That is how each refresh asks for another pass.

The placement lookup changes shape as well. In ResolveInputGrid, optional inputs currently build their GridTransform with GetInputPlacement(kind, kind, connectorId, null).GetTransform(null), and CanApplySubpart does the same with TaskKind.Default in place of kind. The new base offers ComputeGridTransform, and I take its Inverse(). I still need to confirm that the inverse of ComputeGridTransform is exactly the transform GetTransform(null) produced. If the direction is wrong, the optional maps would be sampled mirrored or offset, and CanCreateIterativeSimulationTaskForOptionalInput would gate on the wrong region. QueueErosionTask now passes this.Node.NodeData to NodeToggle instead of GraphNode. I also update its summary, because the comment about merely deferring a toggle probably undersells what NodeToggle does. I should check NodeToggle's constructor before I trust that wording.

Other pieces need a look too. Callers that reached RunCoarsePass or NeedsMoreIterations through the concrete type should keep working, but anything calling the old UpdateDisplay, CanCreateTask or ComputeErosionEstimate names on this class has to move. The remaining erosion nodes, including RockErosionOperator, should end up on the same base so the scheduler can treat them uniformly.

Tests should drive the node only through the base type. Suspend should make Suspended true and Resume should make it false. RunCoarsePass should leave the node pending again afterwards. ApplyColorMapAvailability should keep the state at Changed while suspended. NeedsMoreIterations should still truncate, so an average just under the target still asks for more. For a connected optional input with a non-identity placement, the resolved transform and CanApplySubpart should give the same results as before. ComputeStateSpan should return the same cost as the old estimate for a fixed grid size.